The database helper has several resource and correctness problems. When beginning a transaction fails, the stored transaction field is left as it was rather than cleared. Commands created in Execute and the stored-procedure path are not reliably disposed, and in Execute never at all. GetTables accepts a table type but ignores it and returns every table. Commands should always be cleaned up, a failed begin should leave no transaction behind, and GetTables should filter by the requested type.

In the transaction-begin catch block, LoggingException runs and the method returns false, but _trans keeps whatever value it had. Later code that checks _trans may then treat a failed begin as an active transaction, so I set it to null before returning. Execute builds a command through CreateDbCommand and never disposes it. The stored-procedure method does call Dispose, but only after ExecuteNonQuery succeeds, so any exception leaks the command. Wrapping both in using blocks fixes the normal path and the exception path, and it keeps the existing ThreadAbortException and general catch handling unchanged.

GetTables calls Connection.GetSchema("Tables") with no restrictions, so tableType has no effect. I pass a restriction array of null, null, null, tableType. Restriction order depends on the provider, and I am assuming table type sits in the fourth position, which probably holds for the common ADO.NET providers but needs checking for each one in use. A test should confirm that a "VIEW" request returns no base tables, and that a failed begin leaves _trans null.